DataEntryForm5 does not build cleanly. Several event handlers in the form's code still point to controls by names the form no longer uses. These handlers cover the parent lookup selector, the save guard that requires the publish check box, the markup price box, the process button, and the total box refreshed after sending a notice.

Those handlers should act on the controls the form actually declares today. The form needs to compile again, and every handler needs to keep its current behaviour. The same mismatch shows up in the form's other partial files and in EntryEditorForm2.

This part of DataEntryForm5 uses several control names: ParentLookup, PublishCheck, GetTextEdit7, ProcessButton and GetTextEdit8. The parent selector reads ParentLookup.EditValue through DataAccess2.ToIntOrDefault with a fallback of -1, then hands the same lookup to PageListForm. SaveCurrentRecord2 refuses to save while PublishCheck is unchecked. The markup handler writes the computed price into GetTextEdit7. ProcessItemAndReload disables ProcessButton and re-enables it in Finally. The notice handler writes the scalar result into GetTextEdit8.EditValue.

The cause is most likely a naming mismatch. The control fields now declared for this form carry other names: _lookUp26, checkEdit7, textEdit25, GetActionButton1 and textEdit28. The handlers were never brought in line, so these references no longer resolve. I still need to confirm in the designer part that each new name refers to the same control the old name did. It matters most for GetActionButton1, whose name is unclear next to its role as the process button. It also matters for textEdit25 and textEdit28, because they must be the price box and the total box and not neighbouring fields.

I could instead rename the declared fields back to the names the handlers expect. I prefer to update the handlers. Renaming declarations risks breaking event wiring, resource keys and anything else that refers to the fields. The form's other partial files are also moving to the declared names, for example lookUp18, _lookUp2, _textEdit6, textEdit25, checkEdit6, textEdit27 and _lookUp3. One set of names across all partials is simpler than two. The change stays purely a reference rename, with no logic touched.

The handlers should behave exactly as before once they point at the right controls. An empty parent lookup still passes "-1" as the selected key. The save guard still shows the error box and exits when the check box is unchecked. The markup is still written only when CodeBox parses above zero, and a parse failure is still swallowed, leaving the target unchanged. The process button is still re-enabled in Finally, whether SaveWithTransaction throws or returns a non-positive id. The same textEdit25 price formula also appears in the validation partial. Both spots must target the same box so the two paths stay consistent.

Beyond this file, the validation partial and the recalculation partial need the same treatment, and EntryEditorForm2 does too. That form has TextEdit12, TextEdit27 and LookUpEdit15 replacing NameTextEdit, GetTextBox12 and GroupLookUp1. One comment in EntryEditorForm2 still mentions GetTextBox12, so I should probably bring that comment in line as well. Before calling this done, I should search the project for any remaining use of the old names.

A test should first pin down that the project compiles. Then it should check each handler against its intended control. Opening the parent selector should pass the lookup's current key, or "-1" when it is empty. Saving with the publish box unchecked should be blocked. The process button should be disabled during processing and enabled afterwards, including after an exception. Changing the markup inputs should update the price box. Sending a notice should refresh the total box.